In the options code, the value handed to the remoting options page is called a "computer name", but it is really the default channel name, such as "LORREVEX.Tester.2". That label misleads readers about what the value means. The naming should say what it holds, and nothing else should change.

When the options form is built, it works out an assembly name from mainForm.AssemblyTitle, adding the program instance if there is one. It then formats that as "LORREVEX.{name}" and passes the result to RemotingOptionsControl. The control's constructor parameter is also called computerName. Its doc comment already says this value is the channel used when none is given, and the hint label shows it after "Empty channel:". So the value is a default channel name, not a machine name. The name computerName invites someone to feed it Environment.MachineName or something similar.

I'll rename the local variable to defaultChannel and rename the matching constructor parameter, including its doc comment and its use in hintLabel. Renaming a parameter does not change the call, because the argument is passed by position, so behaviour stays the same. The null/empty fallback to "LORREVEX.<program>" keeps working. No test needs to change, though other callers of the constructor that use named arguments, if any, probably need a look.